The test for a 32-bit updater on 64-bit Windows leaves PROCESSOR_ARCHITECTURE and PROCESSOR_ARCHITEW6432 altered after it runs. It forces them to fixed values rather than restoring what the process started with. This can break later tests on machines that are not AMD64 or where the variables differ. The test should leave the environment as it found it.

The test ArchitectureOfA32BitUpdaterOn64BitWindowsIsX64 sets PROCESSOR_ARCHITECTURE to "x86" and PROCESSOR_ARCHITEW6432 to "AMD64" to imitate a 32-bit process, then checks that CalnoTia.Program.GetOSArchitecture() returns "x64". Its finally block "cleans up" by clearing PROCESSOR_ARCHITEW6432 and writing "AMD64" into PROCESSOR_ARCHITECTURE. That only matches the starting state on a 64-bit AMD64 host running the tests as a 64-bit process. On ARM64, on a 32-bit runner, or when PROCESSOR_ARCHITEW6432 really was set, the process keeps wrong values. Any later test that reads them, probably other GetOSArchitecture tests in the same class, then depends on run order.

The fix is to read both variables before changing them and put those exact values back in finally. Passing a null read value to SetEnvironmentVariable deletes the variable, so a variable that was missing at the start is missing again afterwards. I'm not adding a shared fixture, because a local save and restore is enough for one test. The other architecture tests probably need the same check.